When a wizard save fails, the tool does not handle it cleanly. A null-reference failure in the data save only shows a message box on the worker thread, and any other exception is ignored. In both cases the PLC logic program can still be written to the control afterwards. A failed save should be recorded as failed, and nothing should be written to the control on top of it. Separately, turning on the client lock leaves the lock file held open.

Right now, SavingBackgroundWorker_DoWork catches only a NullReferenceException from the data save. It calls MessageUtils.ShowErrorMessage from the worker thread and wraps the error in a WizardException. Any other exception ends the worker. SavingBackgroundWork_RunWorkerCompleted never looks at e.Error. It goes on as long as plc.Configuration is non-null, and it writes the logic program if that has changed or if ForcePlcWrite is set. So a half-finished save can still be followed by a PLC write. I want one failure state shared by both paths: set mainWindow.SavingFailed in the catch and also when e.Error is present. A WizardException is still created in both places. The PLC write is then skipped whenever SavingFailed is true. I set the flag instead of showing the message box from the background thread, which also stops UI work from running off the UI thread. The flag probably needs reviewing wherever MainWindow reports the save outcome. I also need to check that it is reset before each save, or one failure would block every later PLC write.

File.Create returns an open FileStream that never gets closed, so the lock file stays held. Disposing it right away fixes that. Tests should cover three cases: a NullReferenceException in the data save, a different exception surfacing as e.Error, and a clean save. Each test should check the SavingFailed flag and whether the PLC write happens.